Several fields carry a type suffix that does not match their real type. For example, the admin place screen reads `textSize6_fl` as a font size, although it is probably an integer. Names should match types so readers are not misled, with no change to what the screens show.

The admin place screen sets `GUI.skin.label.fontSize` to `@global.textSize6_fl` in two places: the "Stat Type - " header and the stat table cells when `statType_int` is 1. Neither place casts the value. `fontSize` is an int, so `textSize6` is probably already an integer and the `_fl` suffix is wrong. The same cleanup is going through the other screens, which use `textSize2`, `textSize19` and `textSize20` the same way. It also covers mismatches such as a bool named `_fl` and a Rect named `_func`. Since the shared text-size field is being renamed to `textSize6_int`, this file has to use the new name or it will not build.

I only change the name. Values, alignment and label text stay the same. `textSize7_fl` on the title line keeps its explicit `(int)` cast and is left alone. It may really be a float, and I still need to check that before renaming it. I also need to search for any other readers of `textSize6`. The check is simple: the project builds, and the admin place labels render at the same size as before.